On the Taixu finish screen, the reward icons are not set up reliably. An icon can show the wrong item or count, stay at zero scale, or fail outright. Each reward icon should show its own item and count and play its grow-in animation, however many rewards there are.

In the loop that builds the reward icons, each iconItem gets a callback through SetIconType(i, ...). The callback does not touch the item that registered it. It looks the item up again as iconList[ii]: it zeroes that entry's GoodsIcon scale, initializes it with itemList[ii].id, sets itemList[ii].num and adds the tween. This only works if iconList already holds this item at index ii when the callback runs. That probably isn't true if the callback fires during SetIconType, before the item is appended, or if the list order differs from i. Then the lookup goes out of range or hits another icon.

I'll have the closure use the captured iconItem directly and keep ii only for indexing into resFinishData.itemList. Each callback then binds to its own icon, whatever state iconList is in. I need to confirm iconItem is declared inside the loop body, so every closure captures a separate instance and not one shared variable. A test should use several rewards and check that every icon shows its own id and num and ends its tween at full scale.